The product ID that goes into every outgoing packet header is written as the bare literal 21 at dozens of call sites. In one place it appears as a hex default, 0x15. Nothing ties these together or says what the number means, so anyone reading the code has to guess. Retargeting to a different product ID would mean hunting down every occurrence and hoping none is missed. The product ID should be defined once, in one place, and used by name everywhere a header is written. The bytes on the wire must stay exactly as they are now.

Today every request builder in this class follows the same pattern. It creates a Packet, builds a header with CreateStandardHeader, sets Command and sometimes Priority, and then calls packet.WriteHeader(header, 21, true) before writing the sub-command and payload. That covers the log queries (commands 16 and 36), the command-37 requests, the command-7 data requests, the command-28 coldfire get and set, the command-27 messages carrying m_RandomID, and the rest. The reconstructor also rebuilds complete packets with WriteHeader(recon.m_header, 21, false). Packet.WriteHeader itself declares prodId with a default of 0x15. 0x15 is 21, so all of these agree, but only by coincidence of typing.

The need is to name the value. It is the product identifier for this device family, and it belongs with the connection point that represents the device. I'll add a PRODUCT_ID constant on BlackfinConnectionPoint and refer to it from every place that currently spells out 21 or 0x15.

An alternative the code suggests is simply dropping the second argument at each call site and relying on WriteHeader's default. I don't want that. Most calls also pass writeSOF explicitly, so the argument list would still be positional and awkward. More importantly, an implicit default hides the value at the point where the header is built. Passing BlackfinConnectionPoint.PRODUCT_ID explicitly keeps each call self-describing. The default parameter should still change to the same constant, so a caller that omits it gets the same value from the same source.

There are constraints on the constant. It must be a compile-time const, not a static readonly field, because C# default parameter values require constants. Its type must be byte, or implicitly convertible to it, because the parameter is a byte. A const int holding 21 would still convert at the call sites, since constant conversion works there, but declaring it as byte avoids any surprise. The value must be exactly 21 so the wire format does not change.

The edits are mechanical. I'll replace the literal at every WriteHeader call in this file, in the reconstructor's GetCompletePacket (where writeSOF stays false), and in the default on Packet.WriteHeader. After that I'll search the project for any remaining 21 or 0x15 passed as a product ID, for example in response parsing or validation code, which probably also compares against this value and should use the constant too. Other 21s, such as unrelated command numbers, must be left alone.

For testing, the important thing to pin down is byte-for-byte equivalence. I'd build a representative request, say the command-37 sub-0 query or the command-27 message with m_RandomID, then assert that the serialized packet is identical to the bytes the old literal produced. I'd also assert that the product-ID byte position holds 21. A second check should cover the reconstructor path without SOF, to confirm the rebuilt packet still carries the same product ID. A small test that WriteHeader with the default argument matches an explicit PRODUCT_ID call would guard the default.